Saving the address list empties the in-memory set and rebuilds it from the file, so any address that is in memory but not yet on disk can vanish from the set. Saving should keep the in-memory addresses, merge in what the file holds, and append each missing address to the file exactly once.

Right now the save routine calls this.SavedAddresses.Clear() outside LockObj, reads the file line by line, and adds each line to the set under the lock. It then appends every key from the keys snapshot that the set does not contain. After the clear, the set holds only what is on disk. Any address added to the set after the snapshot was probably taken, but before the clear, is dropped from memory and never written. Snapshot keys do get written, but they leave the set until a later reload.

I want to stop clearing the set and track the file contents separately. A local HashSet of the lines read tells me what is already on disk. The set itself only gains entries from the merge. The write filter then checks that local set, not SavedAddresses, because the set is no longer cleared and so still contains every snapshot key. Filtering on the set would write nothing. When there is no file, the local set is empty and the whole snapshot is appended. Duplicate lines already in the file collapse harmlessly. A test should check that addresses added while a save runs stay in the set and are written by a later save, and that no address appears twice in the file after repeated saves.